The unit-price-type retrieval only returns the price types, so a form cannot also show the unit prices and charge combinations without extra calls. Separately, saving protocol customers writes the wrong table from the dataset, so edits are not saved. Retrieval should also return those two lists, and protocol customers should persist.

Today the retrieval builds one statement that selects everything from BS_Unitpricetype_f with a dummy where clause and orders it by indate, then hands it to op.GetDs. I want the same call to also bring back BS_Unitprice_f and BS_Charge_combi_f. GetDs returns a DataSet, so appending two more selects probably yields three tables in order, which is simpler than adding separate retrieve methods. Callers that read only Tables[0] are unaffected. A test should check that three tables come back and that the first keeps the indate ordering.

The save path passes arg_set.Tables[1] to op.SaveSql for BS_Protocolcustomer_f keyed on protocolid. A caller handing over only the protocol-customer table would have no Tables[1], so the index must be 0. I still need to check what the calling form actually passes. A test should save a changed protocol-customer row and confirm the return value from op.ExcStr is non-zero.